The view orientation choices (top-down, orthographic, perspective and walking) exist as application commands, but the command registry never wires them up. As a result, menu items, toolbar buttons or shortcuts bound to them have no handler and cannot switch the camera mode or show which mode is active. Users should be able to pick any of the four orientations from the usual command surfaces and see the current one reflected in its checked or enabled state, the same way the trace options and named views already behave.

RegisterCommands builds one CommandItem per DorvetecCommand, pairing an execute handler with a query/update handler and, where needed, an executed or value handler. Trace options and named views are registered there, and the summary comment lists every group the method covers. The four ViewOrientation commands (TopDown, Ortho, Perspective, Walking) have no entry, so the command system probably treats them as unhandled and the UI cannot invoke or query them. The fix is to register them. I will put them in the same block, between the trace toggles and the named views.

The existing handlers for trace options use one pair per command, as with SetTraceTypeEverything and SetTraceTypeTopLevel. For orientation I plan to route all four commands through a single SetViewOrientation and a single QueryViewOrientation, which then decide what to do from the command identifier passed to them. The four modes are mutually exclusive states of one setting, so a shared pair keeps the mapping from command to mode in one place, and the checked state stays consistent, with exactly one mode checked. Like most neighbouring entries, these pass a null ExecutedHandler because nothing else needs to happen after execution. I still need to confirm that SetViewOrientation and QueryViewOrientation exist with the delegate signatures CommandItem expects and that they can read which command fired. The registration comment also needs "the view orientation" added in its place in the list.

Edge cases: when no view or document is active, the query handler should disable all four rather than throw. Unknown command ids in the shared handler should be ignored. A test should confirm that each of the four commands resolves to a registered item. It should also check that executing one sets the matching orientation, and that only that command then reports itself as checked.